In MakeResTemp, the four setup methods SetTargetInfo, SetMoneyInfo, SetItemInfo and SetEquipInfo each return a bool, held in a local named only `flag`. That name says nothing about what the result means, so anyone reading the method or its callers has to trace the body to learn that true means the display was actually populated. Please give that local a name that states its meaning, consistently across all four methods. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each of these methods follows the same pattern. It declares a local bool initialised to false, checks its inputs (showInfo and material being non-null, and in SetTargetInfo the target lookup), fills in UI such as item icons, labels, click listeners and tips handlers, sets the bool to true once everything is wired up, and returns it. So the value means "the UI element was set up". The name `flag` hides that, and the same vague name in four places makes the shared convention harder to see.

I'll rename the local to `isSet` in all four methods. It reads naturally at the return, and it matches the method names, which all start with Set. I considered returning early instead of using a local, which the guard structure invites. But that would restructure control flow in methods that also destroy and recreate objects, such as the DestroyImmediate of curTargetObj in SetTargetInfo. A pure rename carries no behavioural risk, so I'm keeping it at that.

The local is private to each method, so no caller, signature or other file needs to change. The one thing to check is that no lambda inside these methods captures `flag`. The click handlers only call TipsPanelShow with equip, material.id and the item objects, so renaming the local doesn't affect them. I also need to make sure every assignment and the return in each method is renamed together, so nothing still refers to the old name. Otherwise the file won't compile.

No new test is needed, because nothing changes at runtime. If coverage exists, it should confirm that each method still returns false when showInfo or material is null, and true once the display is populated. For example, SetMoneyInfo should still show the cost scaled by m_curNum.